When the friend search runs out of server results, the list jumps back to the first page instead of staying where the user is. Paging past the end should not silently restart from the beginning, so users aren't shown results they have already seen.

When I request another package I advance m_oriIndex by s_nUserInfoNumberPerPackage, capped at the current list length with System.Math.Min. When a response adds nothing (beforeCount equals afterCount), I set m_isServerDataEnd. If m_oriIndex has reached the list length, I also reset it to 0 before calling ShowSearchList. That reset is what sends the user back to the first page. I will drop it, so ShowSearchList gets the current m_oriIndex as it is.

The cap uses System.Math.Min, while Unity code usually uses Mathf. Mathf.Min has an int overload, so I'll use it here. UIChatList uses Mathf.Max and Mathf.Min in the same way.

One edge case remains. Without the reset, ShowSearchList can receive an index equal to the list length. After that, m_oriIndex grows by another package size. I still need to check how ShowSearchList handles a start index at or past the end. A test should cover the end-of-data response: it should keep the current position and never reset it to 0.